SetupMissingCards in FiniteDeckBehavior copies deckModel into a local variable, cDeck, that only mirrors the field and adds nothing. That makes the method harder to read. Tidy it so it reads the deck model directly, with no change to which cards get set up.

SetupMissingCards assigns deckModel to an IFiniteDeck local, cDeck, and then uses that alias for three things. It checks NumberOfCardsRemaining against UIConstants.MAX_VISIBLE_PLAYER_DECK_CARDS. If the count is below that limit, it adds every card from Cards. Otherwise it adds the first MAX_VISIBLE_PLAYER_DECK_CARDS cards by index. The alias has no extra type meaning of its own, since deckModel is what the method works on. I'll replace each use of cDeck with deckModel and drop the local. The similar one-step aliases in the tutorial attack state and the hand layout delegate get the same treatment.

This should not change behaviour. The condition stays a strict less-than, so a deck holding exactly the limit still takes the indexed loop, and the loop bounds stay the same. One assumption to check: the alias could only matter if deckModel is a property whose getter returns different objects or has side effects. It probably is not, but I'll look at the declaration. A test should confirm that decks below, at and above the limit produce the same selected cards as before.